When the backend tool saves a channel configuration on a machine whose culture uses a comma as the decimal separator (German, for example), fractional frequencies such as 474.25 in the XML are misparsed. The wrong value then feeds the PTC lookup and ends up in the written files, so a save-then-load round trip does not preserve the frequency. Parsing should not depend on the host locale. Separately, the index used for satellite channels that are not in the transponder database can land on a channel from a different satellite. It should resolve only among channels of the intended satellite.

In this parser, the DVB air and cable digital branches find the channel whose ProgramNumber matches, then call float.Parse(thatChannel.Frequency) with no culture argument. That uses the current culture. The XML always stores frequencies with a dot, so under a culture like de_DE a value such as "474.25" is read wrong, or rejected. The bad frequency then goes into GetPTCfromFrequency, so the PTC computed for the channel is wrong. I pass CultureInfo.InvariantCulture at these parse sites instead of changing the thread culture globally, because other output in the tool may rightly be culture-sensitive. The same parse pattern shows up in the sibling parsers and in the PTC frequency writer. That writer formats FreqValue with ToString() before parsing it back, so the formatting side also needs the invariant culture, or the round trip still breaks.

The satellite branch has a second problem. FindIndex matches only on ProgramNumber, but program numbers can repeat across satellites. The index added to list_TransponderDB.Count() can therefore point at a channel belonging to another satellite. I add the condition d.SatelliteName == DVBParser.GetSatelliteName(61) so the lookup is tied to the satellite this branch handles. If nothing matches, FindIndex still returns -1, the same as before, so the existing arithmetic behaves the way it did for a miss.

A test should set LANG to a comma-decimal culture and change a frequency in dvb-clone.xml to 474.25. It should then save and check that the PTCAIR file holds 474.25f and that the reloaded XML shows "474.25". The original LANG must be restored afterward.